When GPSA (or NX19 or ROT) is chosen as the compressibility method in Base Conditions, the line heater rating comes out as if the gas were ideal. The same problem affects the packed gas weight in the pipe volume calculation. Both results should reflect the chosen method's compressibility so they stay consistent with the other calculations. For GPSA, the heater rating should rise by 1/Zb, where Zb is about 0.99706.

After Calc_ZF, the heater routine sets RHO_FLOW from Calc_Density only in the Case 1 branch, meaning ZF exactly 1. For NX19, GPSA and ROT, ZF is not 1, so RHO_FLOW keeps whatever Calc_ZF left in it. As I read it, Calc_ZF fills that density only for GERG-88 and the library. CalcPipeVolume has the same gap: it recomputes RHO with Calc_Density_No_ZF only for GP_CHOICE0 and GP_CHOICE11. I could make Calc_ZF return a density for every method, but other callers depend on it, so that change reaches too far. Instead I will widen each caller's condition. The heater routine becomes a Case Else that assigns RHO_FLOW when ZF = 1 or when z_method falls in IDX_ZF_AGA_NX19_STD to IDX_ZF_ROT. The pipe volume Select gets that same range. The Case 0 and negative-ZF error paths must still stop with their messages. The comments need updating to match.

For the test, I extend the existing line heater test. It switches Base Conditions to GPSA through the CMD_BASE dialog, recalculates, and asserts that DAT_HTR × 0.99706 matches 57373, with Zb = 1/(1 + 0.0002 × 14.73). The pipe volume weight test gets a matching assertion that includes both the ZB and ZF factors.